In the tareo screen, the loop that copies each worker's calculated concept amounts into the detail grid uses a local list named `vDatosDetDatosVariables2`. The name reads like a leftover copy of another list and hides what it holds. That makes the loop harder to follow and maintain. The name should say that the list holds one worker's entries for one concept, and the behaviour must stay exactly as it is.

For each row of `iDatConcetos`, the loop filters `vDatosBindingListDetDatosVariables` down to entries whose `id_trabajador` matches `Lista.id_trabajador` and whose `id_concepto` matches the row's `id_concepto`. If any entries match, it walks them. For each one it writes `id_concepto_relacion` back into the table and sets the grid cell in the column given by `columna` to `monto_calculado_concepto_planilla`. The list is local and lives only inside this one iteration. The only problem is its name: the trailing "2" and the "DetDatosVariables" echo make it look like a second copy of the whole binding list. It is really a per-worker, per-concept filter, so I'm renaming it `vDatosConceptoTrabajador`.

This is a pure rename. The query, the count check and the foreach keep their current logic. I'm leaving the redundant `.ToList().Count() > 0` as it is, and the `Lista2` loop variable too. Cleaning those up would widen the change beyond naming. The variable is declared inside the loop, so no other code can refer to it. I only need to update its three uses in this block and confirm it builds. The companion rename of `fmt2` to `formato` elsewhere follows the same idea of clearer local names. A test, if any, would only need to check that the grid shows the same amounts as before for a worker with and without matching concepts.